The legacy Java MFP request classes each declare their own copies of the same common fields: user, language, session, device ID, IP, MAC, hostname, vendor and password. None of them shares a common type, even though a general request class with those device fields already exists. So code that wants to log, authenticate or identify the device for any incoming request has to handle every class separately, and the copies have already drifted apart. The wanted result is one shared request shape that every Java MFP request builds on, with the same field names the devices already send.

Today `JavaMfpRequest` exists and holds device information such as DeviceIP, DeviceID and DeviceMac. Yet none of the concrete requests derive from it. `JavaMfpCustomIconRequest`, `JavaMfpLookupRequest`, `JavaMfpLogRequest`, `JavaMfpValidateFormRequest` and the rest each redeclare some subset of User, Language, SessionID, DeviceID, DeviceHostname, DeviceIP, DeviceMac, DeviceVendor and Password. `JavaMfpSubmitRequest` and `JavaMfpSendImagesRequest` duplicate each other almost field for field. `JavaMfpUserAuthSSORequest` repeats User and Password from `JavaMfpUserAuthRequest`. Which request carries which device field is close to arbitrary. For example, `JavaMfpGetJobStatusRequest` carries only a JobID.

My plan is to make every request inherit from `JavaMfpRequest` and delete the redeclared members. Language is the one common field I know the base lacks, so I add it there. Before deleting anything, I need to confirm the base already declares User, SessionID, Password, DeviceHostname, DeviceVendor and DeviceName, all as strings. Leaving the duplicates in place is not an option. A derived property with the same name would hide the base one, which gives a compiler warning. It would also make serializers and any code holding a `JavaMfpRequest` reference read a different slot than the one that was filled.

Some requests fit a narrower parent. `JavaMfpSendImagesRequest` becomes a `JavaMfpSubmitRequest` and keeps only ShortcutDestination. `JavaMfpSendToInboxRequest` also derives from the submit request. I choose that over listing the fields again on the base because the submit class already models the image-upload payload: part numbers, the image type helper, document note, page list and abort reason. Before dropping ImageStream, Image, JobID and Done from SendImages, I need to confirm the submit class declares them too. `JavaMfpUserAuthSSORequest` derives from `JavaMfpUserAuthRequest`, so it also picks up CategoryPath, which I think is harmless. DeviceType and UserName stay on the classes that declare them. DeviceType is not a base member, and UserName is a different thing from User.

On the wire, these are bound by member name. Every field that existed keeps its name and type, so current device payloads should still deserialize the same way. The visible difference is that each request now exposes the whole common set. Fields the device does not send stay null, and handlers must tolerate that just as they do today. `JavaMfpGetAdvancedSettingsRequest` and `JavaMfpGetJobStatusRequest` now carry User and device fields for the first time. Any response or log code that echoes request objects may print more fields, so that needs a check.

Other code probably needs a look too. That includes handlers that copy fields from one request type to another, and anything that reflects over properties using DeclaredOnly, because the moved members no longer count as declared on the subclass. Any handler that takes a SendImages request and converts it into a submit request can probably drop the conversion, but I will check each call site rather than assume. Once this is in place, shared code can take `JavaMfpRequest` for logging and session lookup.

For tests, I want to deserialize a representative JSON body for each request type and assert that the common fields land on the base properties, especially Language. A reflection test should assert that no subclass declares a property the base also declares, so the duplication cannot creep back. I also want a check that `JavaMfpSendImagesRequest` is a `JavaMfpSubmitRequest` and still round-trips ShortcutDestination alongside the part numbers.